Three small things break when a shader or log message looks slightly different from what the mod expects. The terrain shadow normal offset always reads a variable called `normal`, so it fails on vertex shaders that call it `fragNormal`. A compute shader `#include` line followed by a `//` comment probably does not expand properly. The log interceptor throws when an error message without arguments contains braces, which is common in GLSL compiler output. All three should just work, with tests that keep them working.

The terrain shadow patch in TerrainShadowPatches computes `shadowOffset` from a literal `normal.xyz`. The world position already goes through the fetch mechanism as FETCHREPLACE0, so the shader's own name for it is resolved at patch time. The normal should work the same way: FETCHREPLACE1, with a matching second fetch entry so the patcher finds whichever name the shader assigns from `normalv`. I still need to check that the fetch pattern matches both `normal` and `fragNormal`. Adding a second hard-coded variant would only postpone the next breakage. The test feeds a minimal vertex shader that assigns `fragNormal = normalv.xyz` and asserts the patched code reads `fragNormal.xyz * normalOffsetScale`.

LogInterceptor stores `string.Format(message, args)` even when `args` is empty. GLSL errors such as "no matching overload { vec3 }" then throw a FormatException, and this happens inside logging, exactly while a shader program has the interceptor armed. Only a message that has args is really a format string, so I format only when `args.Length > 0` and otherwise keep the message unchanged. The test activates the interceptor for one error, logs a braced message with no args, and checks `LastLoggedMessage` matches it exactly.

For compute includes, `ShaderProgramCompute.HandleIncludes` should treat a line with only the file name and a line with a trailing comment the same way. I still need to look at how the file name is taken from the line, since everything after `#include` probably ends up in the name. The test checks that no `#include` remains in the output and that `program.includes` lists both files in order.